The tab-separated response parsers in the fiscal printer communication code are hard to read. One uses a pointless startIndex constant, an escaped @params array and a DateTime variable called dateTimeString. Another counts fields with num. The parsers should use the same clear names for the field index, the split values and the parsed date. Behaviour must stay exactly the same.

This parser splits the response on tabs into @params. It walks an index that starts from a constant startIndex of 0. It reads the date, status, error and message, then builds a RegisteredDocumentInfo. Two names mislead. The result of TryParseDateTime is called dateTimeString although it is a parsed date, and the escaped keyword @params reads oddly. The receipt parser nearby does the same walk with a counter called num. I want both to read alike: index starting at 0, values for the split array, and createdDateTime for the date, which the receipt parser already uses.

This is a pure rename, so the order of the index++ reads and the final unincremented read of message must not move. The known quirks stay as they are. A tab inside the message cuts it off, and values[0] is indexed directly. A test should pin field order and the parsed values for a well-formed response in both parsers. It should also confirm that the receipt parser still returns false when a field is missing.